The Standard picklist, like other picklists, casts the generic DAL's load-fields result to a concrete List. If the DAL ever returns another list type, this fails at runtime with an InvalidCastException. The result type should be guaranteed when the code compiles, so picklists cannot break this way.

Today the Standard picklist calls GetGenericCriteriaLoadFields for Standard with "Id,Code,Name", then casts the result to List of Standard. The comment above the call says it plainly: any IList that is not a concrete List throws InvalidCastException at that point. The cast only exists because the DAL's declared return type is wider than what callers need. I could replace it with an `as` cast, but that turns the failure into a silent null that only shows up later in GenericConversionPocoListToPicklist. I could call ToList, but that copies the data for no reason. The better fix is for the generic DAL to declare List<T> as its return type. The compiler then enforces the contract, and every cast can simply go.

That change in return type touches every caller. The StandardType, BinType, SupplyGroup, CertificationType, SKU and ItemParty picklists all carry the same cast, and the ConvertObjecttoAny and GetItemPartyRegister call sites carry a direct cast to a DTO type and an `as` cast respectively. All of them need the same cleanup, and any other caller of the DAL method still needs checking. Tests should confirm two things. The picklist JSON should still contain only Id, Code and Name. A query that matches nothing should serialize to an empty list rather than throw.